The COM interop declarations for the XA session library are hard to read and review. The attributes on the session interface, the coclass, the event interface and the event-provider interface carry bare numeric casts such as (short)(4160) and (short)(2). The event provider also has a redundant cast when it stores the connection point. Nobody can tell at a glance which type-library flags or interface kinds are meant. The declarations should say what they mean in readable terms and keep exactly the same COM metadata and runtime behaviour. Login and session handling must not change.

Today the interop file decorates IXASession, the XASession coclass (the one under the !XINGAPI_STANDIN guard), _IXASessionEvents and _IXASessionEvents_Event with attributes built from raw shorts. The values are TypeLibType 4160, 2, 4096 and 16, InterfaceType 2 and ClassInterface 0. They work, but they are magic numbers. I want each one written as its named enum value, and every mapping must be exact or the emitted metadata changes. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4096 is FDispatchable alone, 2 is FCanCreate, and 16 is FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. ClassInterface 0 is ClassInterfaceType.None. Because the values are identical, I'm not changing any Guid, ComSourceInterfaces string, DispId or MethodImpl flag.

In the event provider's Init, FindConnectionPoint already returns its out parameter into tempConnectionPoint. That variable is probably declared as the ComTypes IConnectionPoint, so casting it to that same type before assigning m_ConnectionPoint adds nothing. I still need to check that declaration to confirm it is the same type before I drop the cast. The rest of Init stays as it is: it finds the connection point and then replaces m_aEventSinkHelpers with a new empty ArrayList.

I'm keeping every attribute in place and not trimming the declarations further. Dropping the unneeded attributes would also tidy things, but it could change how the runtime treats the interfaces, for example dual versus dispatch-only. Swapping numbers for names carries no such risk. The same cleanup is going into other files, where redundant casts and literal conversions are being simplified, so this fits that pass. As for testing, the check should be that the compiled metadata for these types matches what it was, meaning the same TypeLibType, InterfaceType and ClassInterface values. A smoke test should also confirm that connecting, logging in and receiving the Login event still work through the session object.